The ground check in the hero's late update is hard to follow because its working fields carry throwaway names. One holds the colliders found under the hero, one holds how many were found, and a float counts frames before the check starts running, but none of the names says so. A local in the rotation helper also has a garbled name. I want these renamed so the water, pit and bridge logic reads clearly to the next person. Behaviour must stay exactly the same: same thresholds, same order of checks, same outcomes for water, pit and bridge.

Right now `LateUpdate` skips the ground check while the hero is dashing or already falling into water, and also while `count` is not above 200f. In those cases it increments `count`. Once the counter passes that threshold and the state allows it, it calls `Physics2D.OverlapCircleNonAlloc` with a radius of 0.25f into `tmparr`, a buffer of two, and stores the hit total in `tmpint`. It then scans from index 1 and copies any collider on the "Bridge" layer into slot 0. After that it looks at slot 0's tag: "Water" drops the hero into water, and "Pit" starts the fall animation. The names `tmparr`, `tmpint` and `count` hide all of this. `count` is the worst: it only grows in the else branch, so it really counts skipped ground checks and works as a start-up delay.

The fix is naming only. I'll call the buffer `groundHits`, the hit total `groundHitCount`, and the counter `skippedGroundChecks`, because it increments exactly when the check does not run. In the helper that rotates the hero toward a target, `newDction` becomes `turn`, since it is the rotation applied on top of the current one. I'm not restructuring the loop, hoisting `LayerMask.NameToLayer` out of it, or changing the float counter to an int. Any of those could subtly change behaviour or mix a cleanup with a logic change. For the same reason `skippedGroundChecks` stays a float and the comparison against 200f stays as it is.

The fields are private and show no serialization attribute in the declarations, so a rename probably has no effect on scene or prefab data. I still need to search the whole class for every use of `tmparr`, `tmpint` and `count` and rename them all. Of these, only `count` is a generic word, so I must not touch unrelated locals or properties that happen to be named `count`. The rotation local is confined to its method.

Since nothing should behave differently, a test should pin down the existing outcomes. Standing on a water collider after the warm-up period triggers the fall-into-water path. A pit triggers the fall animation. A bridge overlapping water or a pit in the two-slot buffer keeps the hero from falling. No check happens while dashing or before the counter passes its threshold. The project should compile with no remaining references to the old names.